The device permanent setting checks no longer build against the plugin's validator. They clear and count the shared error list through a path that does not match where the validator class now lives, so these `Valids` overloads cannot resolve the list. The overloads cover the general settings, fax sender info and line settings. They should clear and read the same error list the validator exposes, and callers should keep reading errors from one call before starting the next. This matters because any area check that cannot reach the list breaks validation of permanent settings as a whole.

Each `Valids` overload in this namespace follows one pattern. It starts by calling `Clear()` on the shared error list and runs its `chkDefineItem` comparisons. Each failure goes to `setErrorItem` with a fixed error id, and the overload returns False if the list's `Count` is above zero. Every one of those accesses is written fully qualified as `...HeliosRENNEVOPh21MRPlugin.Define.Valid.Validater.ErrorLists`. That path assumes a `Validater` type inside the `Define.Valid` namespace.

The validator class is now declared as `Partial Public Class Validater` in `Namespace Define`. It inherits `Valid.Check.CommonCheck`, and the shared `ErrorLists` (an `ArrayList`) is declared on `CommonCheck`. Nothing I know of puts a `Validater` under `Define.Valid`. So the qualified name in these overloads probably fails to resolve, and that is why the file stops compiling. The fix is to point each access at `Define.Validater.ErrorLists`.

I could instead name `Valid.Check.CommonCheck.ErrorLists` directly. Or I could write a bare `ErrorLists`, since `setErrorItem` is already called unqualified here and the enclosing class probably inherits from `CommonCheck`. I'm keeping the fully qualified form through `Validater` for three reasons. It is a one-token change at each site, and it keeps the style the file already uses. It also names the type that the validator's own documentation gives as the owner of the outcome. `ErrorLists` is `Shared` and declared only on `CommonCheck`, so going through the derived `Validater` reaches the same single list that `setErrorItem` presumably adds to. The clear at the top and the count at the bottom therefore still bracket the same storage. I won't rely on the unqualified inherited name until I confirm what this class actually inherits.

Behaviour should not change apart from compiling again. Every overload still clears the list first, so errors from an earlier call are dropped, as the comment at the top warns. The result is still False exactly when the list is non-empty after the checks, and the entries stay in the list for the caller. The fax sender overload still reports Index, Entry and Name under one id, `FaxID_NameList`. That limitation is untouched by this fix, and I should not present it as intended behaviour.

This file has six sites to update. Clear and Count appear at the top and bottom of the general overload, and the same pair appears in the `CFaxSenderInfo` and `CLine` overloads. I also need to search the other area checks under `Define/Valid` for the same stale `Define.Valid.Validater` path, because they were probably written the same way. Likewise `setErrorItem` and `chkDefineItem` should be checked to see that they resolve to the `CommonCheck` members I expect.

A test should pin down the contract. It should call each overload with a setting that violates its definition item and assert a False return. It should also assert that `Define.Validater.ErrorLists` holds the recorded entries afterwards. A second call with a valid object should return True and leave the list empty, which confirms the clear still happens per call. For `CLine`, one failing field should produce exactly its own id in the list.